When a meter sends back more bytes than our receive buffer can hold, for example because of a late reply, line noise or two replies piling up during the half-second wait, reading the serial port fails outright. The read asks for every waiting byte into a fixed-size buffer, so the poll for that register or record set is lost and the user gets an error or silently missing data. Every polling routine should cope with an oversized backlog by taking only as much as fits and leaving the rest for a later read, instead of failing.

Every polling block follows the same pattern. It writes a request and sleeps 500 ms. Then it clears receive_buffer up to the previous global_length, sets global_length to settings.comport.BytesToRead, and calls Read(receive_buffer, 0, global_length). Nothing bounds global_length by receive_buffer's size. If more bytes are waiting than the buffer holds, Read is handed a count that runs past the end of the array and throws. A comment in one of the other forms already says as much: Read throws and the catch skips the record set. So one oversized burst costs us a whole poll.

The simplest fix is to clamp the count with Math.Min(BytesToRead, receive_buffer.Length). I could instead grow the buffer to fit, or discard the port's input buffer first. Either one would change what ends up in receive_buffer and would touch allocation and ordering in many places. The clamp keeps the current flow intact. The clear-then-assign order still relies on global_length holding the old length, and that length now never exceeds the buffer, so Array.Clear stays in bounds too. Bytes beyond the buffer are left in the port to be picked up by the next read. That probably means the next reply starts misaligned and fails its CRC, which the existing checksum path reports as a communication error instead of an exception.

The identical line appears in many forms, so I apply the same clamp at every site and update the comment that described the throw. The short-read case, where fewer than two bytes arrive and global_length - 2 goes small or negative, is a separate problem I'm not addressing here. A test should feed a fake port with more waiting bytes than receive_buffer's length and check two things: that no exception is raised, and that exactly the buffer length is consumed.